Tidy up the result-text code in the view model. The local variable that holds the resource key is named `resename` in both the perfect-score and good-score branches. That name is unclear and looks misspelled. The line that builds the "Ergebnis: …%" string also ends with a stray double semicolon. Give the variable a clear name and drop the extra semicolon. Nothing the user sees should change.

The code builds a resource key from `currentChapter` and `currentPage`, adds a suffix, and looks it up through `Resources.ResourceManager.GetString`. For a perfect score the suffix is "Perfekt". In the `_prozent >= 80` branch it is "Good". Both branches store the key in a local called `resename`, which is hard to read and easy to take for a typo. I'm renaming it to `resourceName` in both places. Each declaration lives inside its own branch block, so the two renames cannot clash with each other. The keys themselves stay exactly the same, so every existing resource lookup still resolves.

The `Prozent` assignment ends in "; ;". That is only an empty statement and changes nothing at runtime, but it looks like a slip, so I'm removing the extra semicolon. Renaming a local can't affect anything outside the method, so no other code needs to change. The only behaviour worth pinning down in a test is that `Text`, `Kapitel` and `Prozent` come out the same as before, for example "Ergebnis: 85%" for a score of 85.